The tougi test only fights the match once. It checks that the ranking keeps the damage dealt as the party's score. It never checks what happens when the same match is fought again and ends with the same score. I want the test to cover that replay. The record should then hold two entries with equal scores. The ranking should list the new row second, under the first, as "1位" and "2位". After the ranking closes, the menu should come back to the match with its focus and input usable. Ties are easy to get wrong in ordering and easy to hide, so this matters.

Today the test TougiRunsToItsScore reaches the tougi tab, lists match 201 and fights it on auto. It asserts the score stored as the damage dealt, then closes the ranking with the pad's Down and Enter. Escape then closes the confirm modal, and the test checks there are no exceptions. Next it raises the highest floor to 200 and goes on to the tower's last floor. So the ranking is only ever checked with a single record, and a second record at the same score never comes up.

I want to replay the same match right after the confirm modal closes. The focus should still be on match 201, so Return should reopen DraBattleConfirmModal. Clicking BattleStartBtn then starts the battle. To get the same damage again, I seed UnityEngine.Random with the same seed the first fight probably used. That is 5 here, but I still need to check the earlier seed matches. I wait on BattleSystem.Instance.IsAllowSelectCommandAction before pressing ManualButton, as the first fight does. Then I wait for BattleResultOKBtn. I could compute an expected second score instead, but replaying with the same seed is simpler and tests exactly the tie case.

The test should pin down two things. First, GetTougiRecord(201) returns both scores equal to the first one, in that order. Second, the TougiTeamInfo rows under tougiConfirmInfo read "1位" then "2位". That shows the tie does not push the new entry above the old one, and it also shows ties get distinct ranks rather than sharing one. I should confirm with whoever owns ranking that distinct ranks are the intended behaviour. After that, Down and Return close the ranking. The test then waits until the focused button's BtnID is "hierarchy_id 201" and DraBattleMenu's SGPC.IsOnLockInput is false. That covers the case where input stays locked after a second result.

The rest of the test must keep working from this new state. The following Escape presses should still lead back to DraMenu's BattleButton, but I should check that the focus left on 201 doesn't change that path. The comment above the test also needs a clause for the replay.